When a .pes/.mui pair fails to mux, the tool gives no sign of it. The loop over the arguments swallows every exception, so the user sees no error and only finds a missing or broken .pgs later. Large packets can also fail. A truncated index or payload file is not noticed either, and can quietly produce a corrupt output. Each failed pair should be reported with its file name, and the remaining arguments should still be processed.

Today the argument loop wraps each Mux call in a bare catch that does nothing. It is a good thing that one bad pair does not stop the rest, but every failure is invisible. Inside Mux, one 65536-byte buffer holds the 10-byte header plus a payload of pkt_len bytes. A packet here can probably be as large as 3 + 65535 bytes, so the largest ones do not fit once the header is added. The Read into offset 10 then throws, and the catch hides it. Also, neither the 14-byte index record read nor the payload read checks how many bytes came back. On a short file the loop keeps using stale buffer contents and writes garbage into the .pgs.

I keep the per-pair try, so processing continues after a failure. I catch the exception and write the PES name and the message to standard error, and in the DeMux loop I write the PGS name and the message. I size the buffer to exactly 10 + 3 + 65535 rather than a round number, so the limit is clear. The matching DeMux buffer gets the same treatment. Short reads throw EndOfStreamException, which then reaches the new report. Tests should check three things: a maximum-size packet muxes without error, a truncated .mui or .pes gives a message on stderr instead of output, and later arguments are still processed.